The game form code uses names that hide their meaning, and that makes it slow to read and easy to misread. In the script loop the first element of a script entry is held in a variable called `flag`, though it is really a command code. In `SetCursor`, `viewX` and `viewY` actually hold the right and bottom edges of the view. The per-frame update method is called `_update`. The wanted outcome is names that say what each value is, with the behaviour staying exactly the same, so that later maintenance of the cursor, camera and script logic is less error-prone.

In the script loop, `GetFirstScript()` returns an int array. Its first element is compared against `SCR_WAIT`, `SCR_EVENT`, `SCR_SCENE` and `SCR_SPECIAL`, and each branch either pushes a wait subform, runs an event, sets `sceneMode_` or handles a special entry. The local holding that first element is called `flag`. That reads like a bit flag, and the codebase does use real bit flags elsewhere, such as `ChipModel.FLAG_LAMP` checked with `BitUtil.Check`. The value here is a command selector, so I will call it `command`. The comparisons and the `break`/`continue` flow stay exactly as they are.

`SetCursor` is the more misleading case. `viewX` is computed as `map.viewX_ + map.viewW_`, so it is the right edge, not an x origin. Next to `map.viewX_` in the same `Clamp` calls, it reads as if the lower and upper bounds were the same kind of value. I will rename it to `viewRight`, and `viewY` to `viewBottom`. The clamp bounds stay the same: the cursor is clamped to at most six short of the edge, and the camera is clamped against the edge minus the game width or height. The odd ordering for `camY_` also stays: `ClampMin` to `viewY_` comes first, then `ClampMax`. On a short map this lets the camera top go below `viewY_`, and the existing comment already describes that. I am not touching that order, because this is a naming pass only.

`_update(i, touchSkip)` is called inside the frame loop. Its leading underscore suggests a private helper with no particular meaning, yet it is the main per-frame step, so I will call it `UpdateFrame`. The method lives in another partial file of the same class. Its declaration has to be renamed at the same time, or the build breaks. I should also search the project for any other callers of `_update`. While I am in those partials, similar unclear locals get clearer names: `time` becomes `hour`, `po` becomes `human` or `building` by type, `dummy` becomes `curCell`, `a` becomes `delta`, and `zoomTmp` becomes `clampedScale`. The magic numbers 2147483647 and 1048576 get their named equivalents. I also need to confirm that `AppData.CTRLKEY_INPUT` has the value 1048576 before I swap it in. Unused locals such as `SVVIEW_H` and the touch component `c` can go.

I prefer local renames over restructuring, for example extracting a `ViewBounds` helper or turning the command chain into a switch. Renames keep the change easy to review and carry no behavioural risk. A switch would also change how `break` behaves inside the surrounding loop, which is a trap here.

For tests, the behaviour should be pinned before and after. `SetCursor` needs cases where the cursor sits near and past the right and bottom edges, plus a map shorter than the screen, to check that `camY_` still ends up below `viewY_`. The script loop should dispatch each of the four command codes the same way as before.